Absences and standby times treat the end date inconsistently. If an employee has attendance on the last day of an absence, that day is still counted as an absence day, so both the day count and the minute total come out too high. Searching standby times for a single day also misses a period that starts later that day, so callers have to pass the next day as the end date. Both should treat the given dates as whole days, with the end date included, and tests should pin this down.

Both the absence module and the standby module cut the end date to midnight and then compare against it inclusively. For absences, the bulk path in the absence service loads workdays with StartDateTime between minDate and maxDate. The fallback used when no workdays are passed in does the same with startDt and endDt. A workday starting at 08:00 on the last day of the span is therefore never loaded. GetAbsenceModel never learns that the employee worked that day, so it counts the day as absent. The standby query truncates endDate the same way and requires endDate >= q.StartDate. A single-day search with start.Date as both bounds then fails for a period starting at any hour after midnight. That is why the existing test passes start.Date.AddDays(1).

I want to keep the date inputs as they are and make the upper bound exclusive at the next midnight. That means endDate.Date.AddDays(1) with a strict less-than, in the bulk load, the fallback load and the standby filter. Making the bound inclusive up to 23:59:59 would also work, but it is fragile with sub-second times. Changing callers to pass the following day would only hide the problem. I will also update the comments that currently describe the midnight cutoff as intended.

The standby test should query with start.Date for both bounds and still find exactly one record. For absences, I will create an employee with a shift, add logs for 08:00 to 16:00 on 8 March 2024, and compute workdays. Then I add a vacation from 4 to 8 March. TotalAbsenceDays from AddAbsence probably goes through the fallback load, and the minutes from GetAbsencesByQuery go through the bulk load. Checking both, at 4 days and 4 * 480 minutes, covers both paths.